Each ID text editor (Bumon, Hojo, Kamoku, Shohizei-related, TannitsuJisho) repeats the same deferred "bind the guide back after Leave" workaround for Mono. This is needed because Mono raises Leave before focus moves. The copies should collapse into one shared behaviour on the guide, so the workaround lives in one place and stays consistent.

Right now every editor's Leave handler first unbinds its guide when the guide doesn't contain the focus. It then posts a lambda through Me.BeginInvoke. Once the focus has actually moved, that lambda rebinds TargetControl to the editor if the guide now holds the focus and has no target. Mono fires Leave before focus moves, so a click into the guide's list looks like leaving for somewhere else. The deferred check repairs that. The same block and comment sit verbatim in about eight editors, each naming one of five guide fields.

The logic only touches the guide's ContainsFocus and TargetControl, plus the editor as the invoke target and the value to bind. So I'm moving it into ZaiFwImplantGuideBase as one method that takes the editor. That base class already owns TargetControl. A shared helper module would be the other option, but it would need the guide passed in anyway. Each Leave handler then shrinks to a single call, placed where the old block was. In the Kazei editor, for example, it still runs only past the early Exit Sub.

Invoking through the editor rather than the guide keeps the posting thread and handle the same as before. A test should pin down two things on Mono. Clicking the guide's list after leaving an editor leaves that editor as the target. Tabbing to an unrelated control leaves TargetControl Nothing.